When a receivable invoice is raised from outstanding packing slips, the account transaction it creates stores the invoice code as "our reference". That duplicates the Reference field. It also hides which packing slips were billed. Statements and transaction lists should show the packing slip numbers in "our reference" so customers and staff can match invoice lines to deliveries.

In the invoicing routine, the RINV account transaction is inserted with @R ("INV" plus the invoice Oid) bound to both Reference and OurReference. The code already builds packingSlipNos, and the later UPDATE of ReceivableInvoice writes it to the PackingSlipNos column. So the information exists but never reaches the transaction. I'll give OurReference its own @Nos parameter bound to packingSlipNos, leaving Reference as the invoice code. That keeps the invoice link in Reference, so I see no reason to add a column or to rewrite OurReference after the insert.

The format of packingSlipNos is whatever its builder produces, which I haven't traced. For a single slip on order 5 it is probably "S5-1". Several slips would be joined in some way. I should also check whether an empty string is possible and how the column's length limit copes with long lists. In the existing test on SalesOrderInvoiceOutstandingPackingSlips for account 11, the scalar concatenation should now include T.OurReference ahead of YourReference and the type code. The expected value becomes "S5-1 PO9 RINV". That pins down that the slip number lands in OurReference while the client order number stays in YourReference.